When "Scarica posta" fails (for example, the mail server cannot be reached), the user still sees a normal "Email nuove: N" message, so a failed download looks like one with no new mail. The completion callback should report a failed download as an error, and the menu should tell the user the download did not succeed.

Right now `ScaricaPosta.Avvia` wires the caller's `Completato` handler straight to `RunWorkerCompleted`. So the caller only sees `e.Error` when `saveMessages` throws. `MailClient` appears to log failures itself and record the outcome in `RisultatoDownload` rather than throwing. A download that did not succeed therefore reaches the caller with no `Error`, and it is reported as an ordinary count. I'll wrap the handler in a lambda. It passes the original args through when there is already an `Error` or when `RisultatoDownload` is `Successo`. Otherwise it builds a new `RunWorkerCompletedEventArgs` with a null result and an exception saying the download failed and the details are in the error log. `e.Cancelled` is kept. Reusing the existing `Error` channel means callers don't need a new property, and an exception already raised keeps its own message.

In the menu, the "Scarica posta" callback has to check `r.Error` before it casts `Result`. In the failure case `Result` is now null. Reading `Result` on args that carry an error would probably throw anyway. Tests should cover three cases: a failed `RisultatoDownload` gives a non-null `Error`; success passes the args through unchanged; a thrown exception keeps its original message.